Two tracing bugs need fixing. Disabling or releasing a source-control object that never acquired its named mutex makes ReleaseMutex throw, because the mutex is not held. Separately, when one SharedMem instance is finalized, the view and handle that every other instance still uses get torn down. Both should work without these failures.

In the source-control class, the constructor passes `out m_ownIt` to the Mutex constructor. That value only says whether the mutex was newly created, not whether it is held, since initiallyOwned is false. EnableEvent(true) ignores the result of WaitOne(0,false), and EnableEvent(false), Release and ReleaseLayer all call ReleaseMutex unconditionally. So the flag should record ownership from WaitOne, m_sourceEnabled should reflect it, and every release path should go through one Release that checks m_ownIt and clears it. The test should construct an object with a fresh GUID name, call EnableEvent(false) and then Release, and expect no exception.

SharedMem keeps its handle and pointer in statics, but each finalizer unmaps and closes them. I'll count instances with Interlocked, let only the last finalizer free the statics, and skip re-mapping when m_memPointer is already set. The mutex release should also run before the throw, so a failed constructor doesn't leave the lock held. For the monitor test, I'll drop a throwaway instance in a non-inlined helper and force GC and finalizers before closing the form. The file read afterward should then still succeed.